The standard-deviation cell in the regression report reads a matrix member whose name, AX, does not say what it holds. The other regression reports and the error-bar table read the same member. All of them should use a descriptive name for it. The computed values and the -1.7E+308 sentinel must stay the same, and the readability matters for maintenance.

Right now the writer takes the diagonal entry for the term through IR and IC. If _modelResult.Mat.AX at that position is positive and N is greater than 1, it stores Sqrt(Abs(AX/(N−1))), formatted with FmtMean. Otherwise it stores -1.7E+308. There is nothing wrong with the math. The trouble is that AX, like vif and Sqr2 elsewhere on Mat, is an opaque name. So I am switching every reader over to ScaledMatrix, alongside VarianceInflation and SquaredR2. I am not adding an alias next to the old name, because having two names for one matrix would bring the same confusion back.

The rename has to reach every reader in one pass or the build breaks. That includes RegressionReport, RegressionReport6, RegressionReport8, ErrorBarPlotBuilder, the two Reporting classes, and the declaration on the Mat type. The comments that still say AX should probably be updated too. A test should confirm the outputs do not change. An entry of 18 with N = 10 should give about 1.414. A non-positive entry or N = 1 should still give -1.7E+308.